When the horse race is built from its scene, the finish line never catches a winner on its own. It sits at the origin with a default-sized collider, and the horses have no colliders at all. The race should play out end to end: the first horse to reach FinishX is captured in the preview and kept, and the bet pays out.

Right now the scene builder gives each horse an Animator and nothing it can collide with. It creates the FinishLine object with a plain BoxCollider2D and never positions it, so the line probably sits at the race origin rather than at race.FinishX. HorseFinishCapture therefore only ever worked when collisions were sent to it by hand. I'll give every horse its own BoxCollider2D, sized 100 by 50. I'll place the line at FinishX with a tall, narrow collider, 10 wide and 1000 high, so that any lane crosses it. This is better than faking the contact from the race logic, because the capture path stays the one the game actually uses. Whether the horses also need a Rigidbody2D for OnCollisionEnter2D to fire, and whether 1000 covers every lane, is something I still need to check.

The test should go through the real scene. It places a bet forcing "5" and waits for the preview sprite to appear. At that moment horse 5 should be the one farthest along. After every horse reaches FinishX, the sprite must still be the first one, and the balance should settle at 5090.